The button-enable helper for after-sales problem tickets takes a boolean named `flag`. Readers can't tell from that name that it carries the "显示自定义设置" (show custom settings) option, which gates the extra-refund button. The form that loads this setting and passes it in uses the same vague name. Both should use a name that says what the value means, so the rule for the extra-refund button reads clearly. Behavior must not change.

`CheckButtonEnable` decides whether each bar button is enabled from the ticket's after-sales type and its return, refund, online and document states. It also takes two settings. `isReturnGoods` already says what it is, but the other is just `flag`. Its only use is the `barExtraRefunds` case, where extra refund is allowed when `flag` is true, the ticket is a refund type and the refund is still unhandled. The XML doc comment explains the meaning, yet the code itself doesn't. On the form side, `flag` is set from the first cell of the fifth result table. Any value other than "0" makes it true, so the same vague name spreads across the caller.

I'll rename the parameter to `isShowZdySet` to match the `showZdySet` string it comes from. I'll update the `<param>` tag and the `barExtraRefunds` expression to match. The form field is renamed the same way, both where it is assigned and at every `CheckButtonEnable` call. Since the change is positional and the type is unchanged, behavior stays identical. I still need to search for other callers or other uses of the old field name, especially any that pass it by name. No new test is needed. If button-state tests exist, they should still show extra refund enabled only when the setting is on, the type is 退货退款 or 仅退款, and the refund is unhandled.